The pay-grade and bank-account checks in this HR data validation code use misleading names. The most recent earlier grade record is called `recentCust`, as if it were a customer. The configured account length for a bank id is held in `bank_code`, as if it were a bank code. A comment also points to "line 53", which is not where stored grades are parsed. These make the warning logic hard to follow and easy to misread. The names and the comment should say what the values are, and no behaviour should change.

At present, for customers other than "Contoso Finance", the code parses the incoming `pay_grade` and takes the first entry in `checkPayGrade` whose `start_date` is on or before the input `start_date`. The list is sorted descending, so this is the most recent earlier grade record. That value is held in `recentCust`, which suggests a customer, not a grade record. In the bank check, the query selects `acc_length` from `base_cust_ref_bankid` but stores it in `bank_code`. A reader then sees `bank_acc.Length.ToString() != bank_code` and thinks an account length is being compared with a code. The nearby comment says "parsed the same way on line 53", but the parse it means comes a few lines below the comment, and a fixed line number goes stale as soon as the file shifts.

My plan is to rename `recentCust` to `recentGradeRecord` and `bank_code` to `acc_length`, so each local matches what it holds. I will reword the comment to "below" instead of citing a line number. I considered adding explanation comments alone, but the misleading names would still show up at every use. Both are method locals, so nothing outside the method has to change. I still need to check that no other `acc_length` is in scope there, so the new name doesn't clash.

This must stay a pure rename. The null checks, `int.Parse` on both grades, the string comparison of the account length (so a stored "08" still never matches), and the warning fields `msg_rs.type = "W"` and `action = "1"` all stay as they are. Existing tests should pass unchanged. If coverage is thin, a test could fix the current behaviour: a grade rise of two warns, a rise of one passes, an unknown bank id warns, and a mismatched account length warns.